When the distance meter scrolls, the new marker row appears at the top slot even though it is treated as the bottom-most row, so it slides up out of place. The fading is also applied to the wrong rows. The meter should scroll smoothly, with rows fading in and out where they should.

Right now the shift routine drops the last entry of `markers`, spawns a new `DistanceMarker` and inserts it at index 0, which is the bottom of the list. But it positions it at `startY + markerGap * totalElements`, the top slot. Every marker then tweens up by `markerGap` through `DOAnchorPosY(...).SetRelative()`. So the new row starts at the top and moves further up, while the list order says it belongs at the bottom. The fade indices are off as well. The code hides index `totalElements - 2` and shows index 0, which is the freshly spawned row, and not the row that is actually entering view.

I'll spawn the new marker at `startY - markerGap`, so that after the shared relative tween it lands exactly on `startY`, consistent with index 0. Keeping one relative tween for all rows is simpler than giving the new row its own tween. The hide check moves to the last index, the row leaving through the top. The show check moves to index 1, and it fires only when `actualDist > 0`, so no label fades in at zero distance. A test should check that after one shift each marker sits at `startY + i * markerGap`. It should also check which rows end up faded out and in, and that nothing fades in when the distance is zero.